In the report factory, the local flag `useRootNode` means the opposite of its name. It is true when no saved tree was passed in, which is exactly when the report ignores `rootNode` and builds its own default tree. A comment currently warns readers, "Despite the name, a true value means rootNode is not used." Every check of the flag is written as a negation, so each one reads as its own inverse. I want the flag's name to say what a true value means, so the warning can go and the intent is clear at every use. Behaviour must not change.

Right now the method sets `useRootNode = rootNode == null`. It then switches over `request.ReportType`. Each case constructs the concrete report with `rootNode`, and when `!useRootNode` it also constructs a second instance with a null root as `templateReport`. Later there is a `ForwardCompatibalizeNodes(request, report, templateReport)` call. After that, another `!useRootNode` check guards the step that restores state saved in a deserialized tree. So the flag is true exactly when no saved tree exists. In that case the report builds its default tree, no template is needed, and nothing needs restoring. The logic is right. Only the name is wrong.

The name is the problem. "useRootNode" reads as "we use the passed-in tree", but a true value means the reverse. That is why the code carries an apologetic comment. Every site reads `if (!useRootNode)`, which at a glance looks like "when we don't use the root node, build a template". That is backwards from what really happens. Anyone editing this could easily flip a condition while "fixing" it.

One fix the code itself suggests is to invert the flag: define it as `rootNode != null`, keep the name `useRootNode`, and drop the negations. That means touching every condition's logic, and it is easy to miss one among more than a dozen sites. A pure rename keeps every boolean expression exactly as it is and changes only the identifier, so behaviour stays the same without having to argue it case by case. I'll call it `buildsDefaultTree`. That matches the existing comment above it, "True when no saved tree was passed, meaning the report builds its own default tree." It also makes `!buildsDefaultTree` read correctly at each site: only when we are not building a default tree do we need a template and a restore. The "Despite the name" line then becomes obsolete and goes. The first comment stays, since it still describes the flag accurately.

The scope is every reference in this method. That covers each switch case, from AccessSummaryReport through ToolsInProcessReport, plus the guard before the restore block. The flag is a local, so nothing outside the method can depend on its name. I'll still do a project-wide search to be sure no other file mentions it. I also need to confirm the rename didn't skip a case. A leftover `useRootNode` would simply fail to compile, so the compiler catches any miss. The `ForwardCompatibalizeNodes` call and its surrounding condition are untouched. I'll leave the odd spelling of that method's name alone, since renaming it is a separate change.

As for edge cases, there are none in behaviour. A null `rootNode` still produces a report with no template and no restore. A non-null one still produces a template and goes through the restore path. The `default` branch of the switch, whatever it does, is unaffected.

For tests, behaviour should be pinned from both sides. With a null `rootNode`, each report type should come back with its default tree and with no restore applied. With a saved tree, the returned report should reflect the restored state and have been reconciled against a freshly built template. Existing tests covering this factory should pass unchanged. If there are none, a small parameterized test over `ReportTypes` for both null and non-null roots would lock the behaviour in before and after the rename.